On this DDPO form, the place field for Settlement and Community loses data in two ways. If a record's stored codes can't be found in the settlement lookup, saving the form overwrites them with "000"/"0000", even when the user never touched the field. And when the user picks a different place, any repaint of the panel quietly reverts the choice to the stored codes, so the new selection never reaches the model. Saving should keep whatever codes the record already has, unless the user really chooses another place. A repaint must not undo that choice.

When binding runs, the code calls CheckSettlement and then looks up the place with RRSettlementLoader.GetRRSettlementByCode. Only after that lookup succeeds does it copy the model's Settlement and Community into _settCode and _commCode. If the lookup throws, the catch clears the combo and the fields stay at the "000"/"0000" defaults. EndEdit then compares the model to those fields and overwrites Settlement and Community with whatever they hold. So an unrecognised code is turned into the defaults and written back. The paint handler adds a second problem. On every repaint it reads the codes from the model, sets the combo from them, and resets _settCode and _commCode to the stored values. The combo has no data binding, so these fields are the only route from the user's choice to the model. Any repaint between a selection and EndEdit throws the choice away.

My fix is to make the cached fields the single source of truth while the form is open. During binding I copy the model's codes into the fields before the lookup, so a failed lookup clears only the combo and EndEdit writes back the same values, which is a no-op. The paint handler stops reading the model and stops touching the fields. It just looks up the place from _settCode and _commCode and shows it. I prefer this to making EndEdit skip the write when the fields hold the defaults. That would still lose a real selection on repaint, and it would treat "000"/"0000" as special even when they could be intended values.

Edge cases. A stored code that can't be resolved now makes the paint handler throw on every repaint. The existing catch presumably clears the combo each time, so the display stays empty while the data survives. I should check that setting cmbKrajOpravljanjaED.Value in paint doesn't fire a change handler that writes the fields back in a loop. I also need to confirm that the selection handler, which I expect sets _settCode and _commCode from the chosen item, still does so. The comments on the defaults, on EndEdit and on the paint handler need rewording to match the new behaviour.

A test should load a record whose Settlement/Community don't resolve, call EndEdit without any user action, and assert the model still holds the original codes. A second test should select a different place, force a repaint of the panel, call EndEdit, and assert the model holds the selected codes. A third should confirm that a normal, resolvable record still shows the right place in the combo after binding and after a repaint.